Across the scripts, many files carry using directives for namespaces they never use, such as Politics, Montag and Graphics in the help-and-advice code. These pile up as clutter and warnings, and they hide the real dependencies between modules. The files should import only what they actually use.

The help-and-advice file imports CoreGame.Politics, CoreGame.Montag and Graphics. None of these is probably referenced in the body, so the imports only add noise and hint at coupling that does not exist. Other files across the project carry the same kind of leftovers: the Terms and GameTypeUtilities aliases (RR, GTUtil), ik.globalization, Graphics sub-namespaces, and more. I plan to clean them up together rather than one file at a time. I am only deleting directives that nothing needs, not reorganising the namespaces, so behaviour stays the same.

The edge case is a directive that looks unused but is not. It might bring in an extension method or a type that is only resolved through that namespace, or an alias that is actually referenced somewhere. For each removal I still need to confirm that nothing in the file resolves through it. The test is simply that the project compiles with no new errors and runs as before.